The registrator class that implements IDgRegistrator carries an odd "2" suffix in its name, DgRegistrator2, that no longer means anything. Everything that uses it would read more cleanly if it just had the plain name. This covers the Oracle module registration, the data generation helper and the tests.

OracleDataGenHelper resolves IDgRegistrator from the container and casts it to DgRegistrator2. It does this because CreateColumn calls HasRegisteredGenerators, which is not on the interface. The suffix is unclear, and it spreads into every place that registers the singleton or casts to it. I'll rename the class to DgRegistrator and keep it in the DgRegistrationImpl namespace. I could instead add HasRegisteredGenerators to IDgRegistrator and drop the casts, but that changes the interface contract for every implementer. This is meant to be a plain rename, so I'll keep the casts and only update the type name. I'll also update the comment that explains why the cast is needed.

Other code changes with it. The Oracle module registration and each test container builder call RegisterSingletone<DgRegistrator2, IDgRegistrator>, and the tests also cast or construct the class directly. Every one of these must switch to the new name. If any is missed, the build fails. No new test is needed: the existing registrator and helper tests should pass unchanged under the new name.